The DIM_ROOMS chat command in the architecture discipline does not dimension rectangular rooms. It builds the width and depth dimensions from each boundary segment's curve reference, but those curves carry no reference. As a result both dimensions are dropped without an error, and the command reports success while nothing is placed. The command should dimension a room enclosed by walls across its width and across its depth, measuring to the wall faces that bound it. A test should pin this behaviour down.

For each room, DIM_ROOMS picks the left and right boundary segments, then the top and bottom ones. It reads `GetCurve().Reference` from each and appends any non-null reference to a `ReferenceArray`. When the array ends up with fewer than two entries, the dimension is skipped on purpose. A boundary segment's curve has no reference, so both arrays are always empty and no dimension is ever made. The comment next to that code even describes the null case as normal. The real anchor is the element the segment points to through `ElementId`: usually a wall whose face the room touches.

I plan a `GetSegmentReference(doc, view, segment)` helper and will call it for all four sides. It takes the segment midpoint from the existing `GetSegmentMidpoint`. It then loads the bounding element's geometry with `ComputeReferences = true` for the view, the same way `CreateWallDimension` reads wall faces. From that geometry it returns the reference of the first vertical planar face, meaning one whose normal has a Z component with magnitude below 0.1, whose plane holds the midpoint within 0.01. Testing against the plane picks the face the room actually touches instead of the wall's other face. A room separation line, or any element with no matching face, returns null. That case falls into the existing skip path, so there is no new error handling. I will also update the header comment and the inline comment to describe faces rather than curve references.

The test builds a 10 by 8 room with four walls. Each wall carries one planar face with its normal pointing into the room, its origin at a corner, and a reference to that wall. The boundary segments point at those walls. The test runs DIM_ROOMS and asserts success, plus exactly two `Dimension` elements: one for width and one for depth.